The task UI compares against several different sets of task-state names. The family task item uses TASK_YET_*/TASK_FAIL, the task item uses stat*, the family task control uses TASK_STATE_OPEN/DOING/SUCCESS/FINISH, and the NPC control uses ACCEPTABLE. These cannot all match one state type. Task states should have a single shared definition with one naming scheme that every task screen uses, so each icon and button reflects the real state.

In this item's state refresh, the comparisons use TASK_YET_CAN_ACCEPT, TASK_YET_ACCEPT, TASK_FAIL, TASK_YET_FINISH and TASK_YET_NOACCEPT. These names probably come through the ProtoTable import. I'm introducing one taskState enum in life order: CANNOT_ACCEPT, CAN_ACCEPT, NOT_SUBMIT, GOT_SUCCEEDED, GOT_SUBMIT, LIMITED. Its doc says the quest log sorts by it. The old names map over directly. Not-accepted becomes CAN_ACCEPT. In-progress becomes NOT_SUBMIT. Failed becomes LIMITED, since failure here means the time limit ran out. Can-hand-in becomes GOT_SUCCEEDED. Cannot-accept becomes CANNOT_ACCEPT. The ProtoTable using goes, because the shared enum replaces it. Each branch keeps its sprite and track visibility.

UITaskItem, UIFamilyTaskInfoControl and UIFamilyNPCTaskControl need the same translation. There, OPEN becomes NOT_SUBMIT, DOING becomes CAN_ACCEPT, SUCCESS becomes GOT_SUCCEEDED and FINISH becomes GOT_SUBMIT. I'm not adding aliases for the old names, because that would keep the split alive. GOT_SUBMIT has no branch in this item, so all sprites stay hidden for it, and I don't know yet whether that is what's wanted. A test should drive each of the five handled states and check which sprite shows and whether tracking is on. It should also pin down that a handed-in task shows no sprite here.